Snoozing a reminder so that it runs past midnight gives the wrong day. For example, "4 - hours" on a 10 PM alert moves the alert time forward, but the alert date stays on the original day. The alert should land on the next calendar day, as a user expects.

In the SelectedAlertTime setter, each snooze choice except "1 - day" adds its offset to Reminder.AlertTime. Only "1 - day" touches Reminder.AlertDate. AlertTime is a full DateTime, so adding hours can roll it into the next day, but AlertDate is never told. The stored alert date then points to the earlier day. I want to record AlertTime before the offset is applied. After the branches run, I take the difference between the old and new AlertTime.Date in days and add that to AlertDate, guarding on HasValue. I use a day difference, not a special case per choice, so it covers any offset and any number of days crossed. It also does nothing for "1 - day", which changes AlertDate but leaves AlertTime alone.

A test should create a reminder at 22:00 and snooze it "4 - hours". It should then check that the saved AlertDate is the following day. That confirms the date survives the save and a reload.